The job that locks and unlocks a device with a PIN and reads back its verification texts has to follow the project-wide renaming of the job-type and comm-command names. The job and the other communication jobs still use the old spellings. Read and write packets should be named for their transfer direction seen from the device, upload and download, and job types should follow the new naming. Every packet must keep the direction it has today, since a mix-up would read where the job should write or write where it should read.

Right now this locking job sets `jobType = JobTypes.LockingMET` in its constructor. It opens every packet with `commServer.NewCommPacket(NetCommWrapper.Command.Write)` or `NetCommWrapper.Command.Read`. That happens in the state machine (checkPin, the lock-state readback before checkAction, loadStringConstant, setLanguage, the combined read at indexes 1 and 2, the verification-text read, reloadState, verifyFail) and in two helper methods that build a write packet from the child nodes of an XML document when `StateInitialized` is false. The shared names are changing. The comm commands become `upload` and `download`, and the job types get lower-camel names such as `lockingMET`. The sibling jobs for SIL activation, address change, detailed states and event history are being moved over to the new names as well. This file has to follow, or it stops compiling against the renamed members.

The mapping is Write to `download` and Read to `upload`. That reads as host-to-device and device-to-host, which fits the rest of the jobs. It matters most in checkPin, setLanguage and verifyFail, which write values, and in the XML-driven helpers, which also write. All of these must become `download`. The lock-state, string-constant, text and reloadState packets read, so they become `upload`. I go state by state rather than doing a blind textual replace. That way each mapping is checked against the comment that says what the packet does, for example "the lock state is read back at index 1".

I could leave the old names in place as obsolete aliases on the enums and convert callers gradually. The other jobs are being converted outright in the same sweep, though, and two names for one value would leave readers unsure whether `Write` and `download` differ. So I rename every use here and do not depend on any alias.

No behaviour should move along with the names. Parameter numbers like 4307, 4297, 4323 and 4296, the `IndexBytes` arguments, the fixed index 2 in reloadState, the zero-based counter reset for the verification-text packet, and the cap of 6 lines all stay exactly as they are. The only edits are the enum member names. I also have to check whether any code elsewhere turns `JobTypes` or `Command` values into strings, through logging, XML, persisted settings or a lookup keyed on the name. A rename changes `ToString()` output, and that would break such a match without any error. That needs a look before I'm confident.

The rest of the change is the enum definitions themselves, wherever `JobTypes` and `NetCommWrapper.Command` live. Anything that switches on those values, such as a job factory or a dispatcher choosing the transfer direction, also needs updating. Further jobs beyond the ones I've listed probably use the old names too, and the compiler will find every remaining reference.

For tests, the build succeeding is the first check. Beyond that, a test should drive the locking job through its states against a fake comm server. It should assert that checkPin, setLanguage, verifyFail and the XML-driven writes ask for `download` packets, and that the lock-state, string-constant, text and reloadState reads ask for `upload`. It should also confirm that the job reports `lockingMET` as its type. If any job-type names are serialized, a test should also check that an existing stored or compared value still resolves after the rename.